Several test fixtures each repeat the same launch steps: clearing the session-started static event by reflection, then adding and initializing the data, manifest and asset managers on the app object. The copies can drift apart. The dialog fixture should get these steps from one shared place in the test engine, so every fixture sets up the same way the launch does.

Today the dialog fixture's Fresh does three things inline. It clears SessionEndpointModel's private static OnAnyUserSessionStarted through reflection. It adds DataManager, ManifestManager and AssetManager to the app's GameObject. Later, after the other managers are added and the push provider is set, it calls the three Initialize methods, using app.ServerConfig, app.BundleConfig and the AssetBundleCache path. The meta fixture has a near copy. The Ads, Store and Views fixtures build the same three managers by hand too. I'm moving both pieces into the shared Engine class and having the dialog fixture call them. The reflection lives in one place, with the reason it can't be done another way. The fixture then drops its System.Reflection import and keeps the returned GameObject to add its own managers.

One subtle point: the shared helper initializes each manager right after adding it, so DataManager, ManifestManager and AssetManager are now initialized before SignalFoxManager, UIDialogManager and the others are added. I expect that matches the launch order, but I still need to check that none of those components read uninitialized data in Awake. The existing dialog tests should still pass unchanged. That is the main check.